The menu tests keep their own private record of exceptions logged during a test, even though the shared engine fixture already collects exceptions, errors and failed asserts. The menu tests should rely on the fixture's record, so that test classes stop duplicating it and every test catches exceptions the same way.

Today MenuTests subscribes OnLog to Application.logMessageReceived. OnLog stores every message in m_logs and, for LogType.Exception, also appends the condition and stack trace to m_exceptions. Dispose calls base.Dispose(), unsubscribes, and then asserts that m_exceptions is empty. EngineFixture already keeps a Problems list for exceptions, errors and failed asserts. Its Dispose will unsubscribe only after EngineLoop.Reset, so exceptions raised during reset should land there too. The private list is therefore redundant and sees less.

I drop m_exceptions and its branch in OnLog, and keep m_logs, which the menu tests still read. I don't call AssertNoProblems, because it probably also fails on logged errors, and this class has only ever failed on exceptions. Instead I assert that no entry in Problems starts with "Exception". That relies on the fixture's entry format, which I still need to check. The assertion runs after base.Dispose(), so the list must stay readable at that point, and it does because it is only a field. A useful test is one where a test in this class throws through a log during teardown and still fails.